The save tests only cover low-level file handling, such as a missing save file reading back as null. Nothing checks that a real played session can be saved and restored. I want a test that plays into the world, moves the character and saves to a slot. It should then check the slot's header and data, move away, load the slot, and confirm the world scene and player position come back.

Right now the save tests work on the save manager in isolation. They check things like ReadSaveFile returning null for a missing slot, and Dispose only resets the PlayerLoop and deletes the data directory. That leaves the whole path through a live game untested. Nothing checks that SaveGameAsync actually invokes its completion callback, that the head records the name and has no error, or that LoadGame puts the player back where they were. I want an end-to-end test that drives the game as a user would. It starts GameContent, clicks Play, holds W to move and captures PlayerCharacter.instance's position. Then it saves to "slot1", asserts the callback fired and inspects GetSaveHead and ReadSaveFile. Finally it holds S to move away and loads.

The important assertions are the callback firing, the head's error flag being false, its saveName matching, the loaded scene being world_Garrato and the position coming back within a small tolerance rather than exactly, since physics may shift things slightly. Because this test loads real content and scenes, Dispose also has to clear Assets and Scenes. Otherwise state leaks into other tests. The test references PlayerCharacter and SceneManager, so the file needs those usings. The wider save path probably needs fixes elsewhere for this to pass.